When several fixtures are created in one call and one of them fails, every fixture after it is also discarded. For example, one machine's tap can't be placed, so the next machine loses its tap too. Each fixture should succeed or fail on its own.

Each fixture gets its own Transaction named "创建". At the end of the transaction, the code rolls back if cathMessage.Length > 0. cathMessage collects error text across the whole loop and is never cleared between fixtures. So once an early fixture writes a message, the check stays true for every later fixture, and their work is rolled back even when they succeeded. I want to keep the accumulated message so the user still sees every failure, so I won't clear cathMessage. Instead, I'll record its length before the transaction starts and roll back only when the length has grown past that mark. This scopes the decision to the current fixture.

A test should use two machines where the first one's tap can't be turned and the second's can. It should check that exactly one tap is added, for the second machine, on the expected host wall.